The main window's handling of the scheduled-job activity is hard to follow. Code paths that run, load and edit jobs sit under an activity value named "Reports", while actual report handling lives under a differently named value. This invites mistakes whenever someone adds or changes a branch. Error reporting is also scattered: this window and others each use their own helper to log or show an exception. The job activity should be named for what it is, and every catch block should go through one shared error-handling entry point. Behaviour must stay as it is today.

Today the window switches on RTShared.Activities in several places. These include starting a run, loading tree data, hiding the left splitter or detail container, deciding which tree is active, applying permissions to the focused row and handling double-click editing. In each of these, the branch labelled Activities.Reports does job work. It calls RunSelectedJob, loads reportTree gated by LicenseManager.Current.JobsEnabled, checks BReport.FixedPermissions.Job_Edit before EditSelectedJob, and is reached from SwitchActivity when reportsPage is visible. The Processes branch, meanwhile, loads activityTree with ReportsEnabled and guards EditSelectedReport with Report_Edit. So the name and the behaviour disagree. That is the cause of the confusion.

I want to rename the enum member to Activities.Jobs rather than add comments or rename methods around it. The enum value is what every switch keys on, so fixing it there makes each case read correctly at once. I am not renaming reportTree or reportsPage in this pass. They are control names tied to the designer, and renaming them is a wider change. The odd pairing of Processes with report actions is also left alone. It works today, and reshuffling it would change which page drives which activity.

The enum definition itself has to change, and so does every other reference across the project. I still need to check whether any other file switches on or compares against Activities.Reports. I also need to check whether the activity is ever saved or restored, for example in user settings, by name or by number. If it is saved by name, existing stored values would stop matching after the rename. If it is saved by number, the member's underlying value must stay put. I should also confirm that no separate Reports member is meant to remain with another meaning. Each switch here has a default branch, so a missed reference would fail quietly rather than loudly.

The second strand is error handling. This file calls AppGlobal.ErrMessage in every catch. Other windows use LogFile.Error, NLApp.Exception or ErrorHandler.LogException, and one uses UserPrompt.Show for messages. All of these but UserPrompt.Show take the same exception, ErrorTypes, text and two flags. I am routing the exception helpers through one Errors.Handle with the same five arguments. Each catch keeps its current severity: Warning where it was Warning, Error where it was Error. The blank message and the false, false flags also stay as they are. That way only the destination changes. I need to make sure Errors.Handle honours those flags the way the old helpers did, so that nothing that only logged today starts showing a dialog.

One catch needs care. The layout combo handler calls layoutComboEdit.EndUpdate after reporting the error. That call has to stay after the new handler call, so a failure still leaves the combo editable. The finally block after the first catch also stays as it is. Methods that return functionReturnValue after a catch keep returning whatever value was set before the throw.

For tests, I want to pin down the routing. With reportsPage visible, the window should switch to the job activity. On that activity, a double-click with Job_Edit should reach EditSelectedJob, and without it nothing should happen. Loading data on that activity should go through reportTree with the jobs licence flag. I also want a test that throws inside one of these handlers and checks that the exception is swallowed and passed to the shared handler with the original ErrorTypes value.